When a Pix key is saved as the default (chavePixPadrao = 1), inserting it stores ativoInativo as 1, but updating it stores 0. A new default key should get the same active status as a key made default on update, so the stored state matches either way.

In the insert path, when dados.chavePixPadrao is 1, the code clears any existing default through Pessoa.RetirarChavePixPadrao(CodigoPessoa) and then forces dados.ativoInativo to 1. The comment there calls 1 "active". The update path does the same cleanup but forces ativoInativo to 0, and its comment says outright that it differs from insertion. The update comment never says 0 is active, while the insert comment calls 1 active, so nothing shows the insert value is the odd one out. That means nothing shows a newly inserted default key ends up marked inactive.

I'll change the insert branch to assign 0 and fix both comments so they call 0 active. On update the value is already 0, so only its comment changes, saying it matches insertion. A non-default key still keeps whatever ativoInativo the caller sent. Other code that reads ativoInativo may still assume 1 means active, and I still need to check that. A test should insert a default key and update a key to default, then assert that both store ativoInativo 0.